When one ship slams into an enemy ship at high speed, the target loses almost no health, about the same as when two ships simply rest against each other. Fast collisions between ships should do real impact damage. Slow touching contacts should stay harmless.

Right now a ship thrown hard into an enemy hull hurts it about as much as a gentle resting contact. Damage probably comes from something like per-step contact pressure rather than from the energy of the hit. So a single high-speed collision produces little more than ships leaning on each other for the same time. I need damage that scales with closing speed at the moment of impact. Low-speed touching must not grind health down. The damage should also apply to the enemy ship, and the thrower should not just pass through. The exact place in the collision handling still needs a look in the non-test code.

The test pins this down. In the arena I join two players and set the thrown ship's PhysicsVelocity to 24 along x toward the target at 4. I run for 0.3 seconds and assert that the target's Health.Current falls by more than 10. That bound is meant to sit far above anything a resting contact could cause, so pressure-style damage cannot pass by accident.